The designer page's code uses misleading names. The field holding the Silverlight host control is called OSxaml, and the string holding the address of the .xap package is called XamlPath. Neither is a XAML file or a file-system path. Anyone reading CreateChildControls has to work out what these hold. I'd like names that say what they are, a control and a URL to a .xap, so the page is easier to maintain. The page should render and behave exactly as it does now.

In CreateChildControls the page builds a string from SPContext.Current.Web.Url with "/_layouts/WBDesignerProto4.xap" appended. It stores that in XamlPath. It then creates a Silverlight control in OSxaml, sets its minimum version, transparent colours, splash screen, windowless mode, ID "Xaml1", Source, and 100% width and height, and adds it to phDesigner. The names don't fit. The string is a web URL to a compiled .xap, not a XAML path. OSxaml has an unclear prefix and says nothing about the object being a Silverlight host control. Nearby in the project, GetCurrentSPList has a parameter called siteID that is really a list id, so the same kind of misnaming shows up elsewhere.

I'll rename them to xapUrl and silverlightControl, both private to the class. A camelCase name for the private string also matches C# field conventions better than the PascalCase XamlPath. Every assignment and read is in this method plus the two declarations, so a plain rename covers it. The control ID "Xaml1" stays as it is. Client script or CSS may target it, and changing it would change behaviour, which is not the goal. The splash source "aaa.xaml" is also unclear, but it is a runtime value, so it isn't part of this rename either.

The IsNullOrEmpty guard is always true because of the appended suffix, and the comment already says so. I'll leave that logic alone so this stays a pure rename. There is nothing new to test. A check that the page still renders the Silverlight control with the same Source URL is enough. I should also search the project for any other references to the old field names.